Several local variable names in the file-naming and order-upload code do not describe what they hold, which makes the code hard to read. In the file-name conversion, fileParts[8] is held in a variable called "Pi", and the part holding an id plus its extension is called "orderId". In the upload path, the file written before upload is called "jsonFilePath" even though XML-style content is written to it. These should be renamed to match their contents. Behaviour must not change: the same file names are produced and the same files are written, uploaded and deleted.

In the file-name conversion, the method splits the incoming name into fileParts. It reads part 8 into a variable named Pi and part 10 into orderId. It then splits orderId on '.' to get uniqueKey and extension, and builds "{Pi}.{uniqueKey}.{dateToModify}.{reportType}.{extension}.Pending". Both names mislead. The meaning of Pi is unclear. orderId is really the id with the file extension still on it, and only its first segment is used as the key. I'll rename part 8 to orderKey, since the upload path later in the file uses orderKey for the leading part of this naming pattern. I'll rename part 10 to idWithExtension, because that is what it holds before the split. The interpolation keeps the same order, so the output string is identical.

In the upload method, jsonFilePath comes from CreateSendingFileName(orderKey). The string written to it has its " encoding=\"utf-16\"?>" declaration stripped, so it is not JSON. orderFilePath fits it better. That one variable appears in five places: the assignment, WriteAllText, UploadFile, and the File.Exists and File.Delete in the finally block. All five must change together, or the cleanup in finally would refer to a different name. I'm keeping the logic as it is. A name with no '.' in part 10 still throws on the split, and the caller still marks the file .ISSUE.

This is a rename with no change in behaviour, so no new tests are needed. If there is a test of the conversion, it should confirm that a sample name still maps to the same Pending file name. A test of the upload path should confirm that the temporary file is still deleted after both success and failure.